In F_SYUKETSU_S, the print and Excel buttons do nothing in the normal build. OnPrintButton, OnExcelButton, ProcPrint and ProcExcel are compiled only when the SyuketsuPrint constant is defined. Attendance printing and Excel export should work in the ordinary build, the same way they now do for the other attendance screens.

Today the OnPrintButton/OnExcelButton overrides and the ProcPrint and ProcExcel bodies in F_SYUKETSU_S sit inside two #If SyuketsuPrint blocks. Without that constant the base-class handlers run and the screen cannot print or export. The comment says the block waits on clsSyuketsuPrint and the R_Syusseki_* reports. Since those are expected to build now, I remove the guard. I don't define the constant in the vbproj instead, because the sibling screens F_SYUKETSU_M, F_SYUKETSU_D, F_SYUKETSU_SUM and F_SYUKETSU_BO are dropping their SyuketsuPrint, SUM_PRINT, SYUKETSU_PRINT and SYUKETSU_SUM guards at the same time. One leftover flag would just be dead configuration.

The stale "once those do" comment above each block now reads oddly and could be trimmed. It would be worth checking that the vbproj no longer defines these constants and that the project compiles cleanly. A test should press Print and Excel on this screen. It should confirm that SetJD_SYUSSEKI_S(Nothing, -1) runs first and that a report or workbook is produced.